The loops that walk a grabbing element's LEDs copy each loop variable into a redundant local (gl, cur) before using it. This happens when painting the selection buffer and when finding the first and last LED. The extra aliases add noise without purpose. Clean them up so the loops read directly, with identical behaviour.

In the selection painting code, both the RGB and the monochrome branch loop over ed.GrabbingLEDs. Each one assigns grabLed to a local gl, then computes univ from el.Universe + gl.Universe and chan from el.StartAddress + gl.Channel. The min/max search over _grabbingLEDs does the same thing with a `cur` variable declared next to min and max. None of these aliases is ever reassigned or used apart from the loop variable, so they only make the code longer. I use the loop variable directly and drop the extra declaration from the min/max statement.

This does not change behaviour. Whether GrabbingLED is a class or a struct, copying it into a local and reading it gives the same values as reading the iteration variable. Min and max still end up holding whichever element won the comparison. The indexing into _dataSelectionBuffer and the min/max ordering logic stay exactly as they are. Existing tests for the selection colour output and for _firstLED/_lastLED should keep passing unchanged. A quick check that a multi-universe element still reports the correct first and last LED is enough.